The stadium's four build zones (7a to 10a) misbehave in three ways. Above stadium level 1, the saved room types are not loaded, so the rooms vanish and the next save erases them. Build bubbles appear over zones that already have a room. After the fourth room is built in a session, the stadium still counts as having space, and a bubble tapped in the short moment before the bubbles close can build again. Saved rooms should survive at every stadium level. Bubbles should appear only over empty zones, and a selection should build exactly one room.

The startup code reads zone7aTypePrefs through zone10aTypePrefs, and copies them into zone7aType through zone10aType, only inside the stadiumLevel == 1 branch. At levels 2 and 3 those fields keep whatever they already held, usually nothing useful. Those levels still build in the same four zones, so a level-2 player's rooms do not appear, and the next save writes the stale values over the saved ones. The fix is to move the four reads above the level branches so they run at every level. Only maxGoldCardCapacity stays level-specific in that block. I considered copying the reads into each level branch, but one shared read is simpler and cannot drift.

toggleBuildZones calls SetActive(true) on all four bubbles at levels 1, 2 and 3, whatever is in the zones. The zone7aFull to zone10aFull values already record occupancy, so each bubble's active state should be that zone's full value compared with 0. I am leaving the final else branch as it is.

Each zoneNaBuildButton copies currentlyOnPurchase into the zone's type, charges the player, saves and backs up. It then hides the bubbles with Invoke("toggleOffBuildZones", 0.3f). Nothing clears the selection or rechecks vacancy. So within those 0.3 seconds, a tap on another bubble builds the same room again with the same selection. And after the fourth build, the full flags still describe the state before the build, so the stadium still looks like it has space. Every handler should do three things. It returns at once when currentlyOnPurchase is "none". After saving, it sets currentlyOnPurchase back to "none". It calls checkZoneVacancy before the delayed hide. I am assuming "none" is the value that means "no selection". That needs a check against how selections are initialised and compared elsewhere. checkZoneVacancy probably recomputes the full flags and whatever decides that the stadium is full. I should confirm this updates the state that the next room pick reads.

Some edge cases. The guard goes first, before zoneNaType is assigned, so a stray tap cannot write "none" into a zone type. Clearing the selection only after the save keeps the save writing the real room type. The four handlers should stay identical in this respect so that no zone keeps the old double-build behaviour.

In ZoomManager's Start, countReset is started with a .001f argument, but countReset takes no parameter. By name, StartCoroutine passes the value anyway, and a method that does not take it probably fails or at least misleads. I will start it by name with no value. Other named-coroutine starts in the project may have the same pattern and are worth a look.

The tests should pin down two scenarios. First, with 7a, 8a and 9a saved as rooms and enough gold, choosing a room shows only the 10a bubble. Building there charges the right amount. The next pick then shows no bubble and brings back the stadium's Build and Draft buttons. Second, with stadiumLevelPrefs at 2 and a saved 7a room, the room's building is active after startup, and an application pause leaves zone7aTypePrefs unchanged.